When a popup's view model reports its result, the code that opened the popup resumes before the popup has actually closed. Anything the opener does next, such as navigating, opening another popup or showing an error popup, then runs while the old popup is still on the stack and can clash with the closing one. The opener should only continue once the popup is gone.

Right now SetPopupResult first hands the result to the page, either BasePopup<TResult>.SetResult, BaseDialogPopup<TResult>.SetResult or a reflective SetResult call. Only after that does it close the popup, when forceClose is set or _isClosing is not already true. Completing the result probably resumes the awaiting opener straight away. So the opener's follow-up runs while the close sequence, with its short Task.Delay(50) waits and the NavigateBack call, is still going on. If the opener opens a new popup in that window, the check that PopupStack.LastOrDefault() is still our page can fail and the stale popup stays open, or NavigateBack can end up closing the wrong page.

My fix is to reorder the method: close first, then complete the result, so that completion always comes last. I don't want to move result-setting into the page's disappearing handler, because the explicit close path and the background-tap path share this method. When the popup is already closing itself and forceClose is not set, the close block is skipped and the result is set right away, as before. When page is null, nothing happens beyond the null-safe reflective call. The summary comment needs rewording to match. A test should await a popup, have its view model call SetPopupResult, and check that the popup stack no longer holds the page by the time the opener's await returns.